The UI code is full of casts that do nothing: integer literals wrapped in (int), and event or message identifiers cast to int right before they go to AddEventListener, RemoveEventListener, UIEvent or Helper.Net.SendCustom. They add noise, hide what the real types are and suggest conversions that don't happen. I want them gone across the UI panels, including the join-country panel's scroll listener and its region-battle position message. Behaviour must stay exactly the same.

In this panel the scroll rect registers OnConfirmBubbleEventHandler with (int)BubbleEventType.BUBBLE_WIND_OPENCOUNTRY. Both branches that send the set-position message build a VarStore with AddInt((int)2) and then call SendCustom((int)Msg.MsgCustomOp.G2C_REGIONBATTLE_SET_POSITION, sData). Casting the literal 2 to int does nothing. The identifier casts only drop away cleanly if those members already have a type the methods accept, probably const int fields. If any of them is an enum, the call will either fail to compile or bind to an overload I didn't mean to use, so I still need to check each declaration and overload before removing its cast. The same check covers the other panels: MailFlyItem.OnFinishFly, the BubbleEventID values, FormationCellClass.SEL_FORMATION, PersonalBuildPanel_ChooseBuild, ON_CLICK_ITEM, the UIEventDefine constants, mnTroops, and the (UInt32) around an expression that is already uint.

I'm removing the casts one at a time rather than changing how the types are declared, because the goal is clarity without any change in behaviour. That rules out anything that could change a value. The VarStore must still hold 2 followed by the parsed CountryID, in that order, and the same opcode must go out from both the confirm callback and the direct path. Add and remove calls must stay paired with the same ID, or listeners will leak. The main check is that everything compiles with no new warnings. Beyond that, a test should confirm that the bytes sent for SET_POSITION and the dispatched event IDs are unchanged.